Element type categories are confusing. One category doubles as "an element" in some places and as "an outline element" in others, and RFP element types sit under a category called "attribute". Converting an element type between outline and RFP therefore reads backwards, and the ambiguity invites wrong filters. I want the categories to say plainly whether they mean outline headings or RFP elements, with the same meaning in the converter, the analyze view and the data builder.

This method switches on `elementType.Category`. In the `Element` branch it takes every `RfpElement` of that type, rebuilds it as a project element, and removes the original from `RfpElements`. When the project has no matching type, it copies default attributes from `Properties.Settings.Default.Attributes` filtered on `DataTypeCategory.Element`. The `Attribute` branch does the reverse: it turns `Elements` into `RfpElement`s and filters default attributes on `DataTypeCategory.Attribute`. So here `Element` means outline heading and `Attribute` means RFP element. Elsewhere, though, the analyze view model and `DataBuilder` filter RFP-facing lists on `Element`. The same value carries two meanings, and that is the real problem. I rename the categories to `OutlineHeading` and `RfpElement` and update every branch and attribute filter so each reads as what it does. Renaming is better than adding comments to the old names, because the other call sites need their meaning fixed anyway.

The attribute settings use the same enum, so the shipped default attributes must carry the new values. Otherwise the filters return nothing and new elements get no attributes. Saved project data and user settings that serialize the old names still need a look, and probably need a mapping. A test should check two things. Switching a type to the outline category moves its RFP elements into outline elements, and the reverse works too. In both directions, when no project type exists, the defaults come from the attribute definitions of the matching category.